The card status screen fills its labels, experience gauge, skill text, personal map and lock state by reading card data members whose names are meaningless letter strings. Nobody can tell from this code which one is HP, attack, defence, level, max level, experience, skill text, personal values or the lock flag, so reviewing or fixing the gauge maths is slow and risky. The other card screens need the same cleanup. I want these reads to use the card data's readable member names, with the displayed values and gauge behaviour exactly as they are now.

Today the status screen reads several card data members with opaque names. It formats KBJCNFFGKNP, OGFECNGMLEA and IBOLPABHDDG into the HP, attack and defence labels. It passes PBAINMPFJOI to UserSession.OEBOMNJKGJB to get the experience threshold. It compares PBAINMPFJOI with OFDEPEIPNCN to pick a gauge branch, and subtracts thresholds from LPLHICLNHHK. It puts AMCEKELGMPA into the skill text label. It feeds PFKLEMNBFAG to the personal map, scales IHBONHMJNKN by 331 and 1465 into a percentage, and passes DBDPNCPCJAC to CardLockSet. The code works, but a reader can only learn what each member means by tracing it somewhere else. That is the whole problem.

The fix is to read the same data through descriptive members: Hp, Atk, Def, Level, MaxLevel, Exp, SkillInfo, PersonalValueList, PersonalValueTotal and IsLocked. The sibling CardStatus partials are moving the same way. They switch to EvolutionState, LimitBreakNum, MaxLimitBreakNum, SpecialSkillInfo, Def and Spd, and CardList switches to ObtainType, CardId and ItemId. One of those partials already reads CardData.Hp and used Defense and Speed, which now become Def and Spd. I want a single naming scheme, so this file should use the same names and not add aliases. Adding wrapper getters in this class would keep the unclear names alive in two places. A plain rename of each access keeps the logic as it is.

This must stay behaviour-neutral, so I'll leave every expression around the renamed members alone. The max-level branch still takes its boundary from GetLevelRaw() - 1, and the other branch still uses GetLevelRaw2() + 1, even though the condition now reads Level == MaxLevel. The gauge values are still uint subtractions from (uint)Exp, so experience below a threshold still wraps instead of going negative. I'm not touching that here. The labels I'm not renaming stay as they are: level text from GetLevel and GetMaxLevel, limit break text from GetLimitBreakNum and GetMaxLimitBreakNumRaw, and speed from GetSpd.

Some helpers keep unclear names: UserSession.OEBOMNJKGJB, UserSession.ADADNKGGDJD, CollectionUtil.JKBEBHHCBAD and m_PersonalMap.OBKMBJBLNDF. They belong to other types, and renaming them means editing every caller. I'll leave them for a separate pass so this change stays limited to the card data members.

Elsewhere, the card data type must expose every new name with the same type and meaning as the old member. That needs a look in the type itself. In particular, PersonalValueTotal must keep the numeric type that makes the division by 331f behave the same. IsLocked must still be whatever CardLockSet accepts. PersonalValueList must still be a collection that JKBEBHHCBAD and ADADNKGGDJD accept. If the old members are removed, any other caller still using them will fail to compile, so I'll search the project for the old identifiers.

For testing, the useful check is that output matches before and after on the same card. For a card below max level and one at max level, the HP, attack and defence labels, the gauge value and maximum, and the gauge text should be identical. The skill text, the personal map points, the percentage label and the lock state should also be identical. A case with experience below the relevant threshold should show that the wrapping result has not changed, which confirms this is only a naming change. A clean compile across all CardStatus variants and CardList is the first gate.